Thumbnail ids that have the top bit set (0x8000000000000000 and above) do not round-trip through the SQLite-backed thumbnail store. Storing, reading back and deleting such entries has to work for every ulong id, so that large hash-like ids are not lost or left behind.

SQLite integers are signed 64-bit. When an id with the top bit set is written, it probably ends up stored as a negative value. On read, the row mapper calls Convert.ToUInt64 on reader["Id"], and that throws when the value is negative. The delete path has the same gap: it builds the IN list by appending enumerator.Current as a ulong, so the SQL text holds a number above long.MaxValue. That number does not match the stored negative integer, so the row is never deleted.

I want one mapping applied everywhere. A ulong becomes a long by an unchecked bit reinterpretation, and goes back to ulong the same way. On read I convert to Int64 and cast unchecked to ulong. When building the id list I append the unchecked long cast. Ids below the top bit keep their current values. I still need to check that the insert and single-get paths bind the id as the same signed value. The test should set two ids from 0x8000000000000011 upward, read one back with its exact ulong Id, delete both, and confirm GetKeys comes back empty.